The fallback that picks the currency shop package with the largest reward uses a misspelled local variable, `maxRewarodAmount`. It reads like a typo and makes the code harder to search and review. Rename it to the correct spelling. The package it selects must stay exactly the same.

When `inItems` is empty, the code walks `items` and keeps the entry whose `RewardAmount` is strictly greater than the running maximum. The running maximum starts at 0 and lives in a local named `maxRewarodAmount`. The name is a plain misspelling of "reward". I'm only renaming it to `maxRewardAmount` at its declaration and its two uses inside the loop. A bigger rewrite, such as a LINQ max-by, is tempting, but it could quietly change tie-breaking or null behaviour, so I'm leaving the loop as it is.

Behaviour has to stay the same. The strict `>` still keeps the first of several equal maxima. If every reward is 0 or `items` is empty, `maxRewardItem` stays null and the list still ends up holding one null entry, as the existing comment says. The variable is local, so nothing outside this method should need updating. A quick search for the old spelling elsewhere is still worth doing. No new test is strictly needed, but a fallback test with ties and all-zero rewards would pin the current selection.